A clinic tablet that signs in with the hospital check but sends no password gets a token even when the user id matches no account. Such sign-ins should be refused with a 401, the same way a wrong password is, so that only real users get tokens.

Today GetToken first refuses a request whose clinic code does not match when checkHospital is set. After that, it sends the user through ILoginWorkflow.Login only when signIn.uPassword is not null. A tablet call with checkHospital and a null password skips that step and goes straight on to issue a token, whatever uId it carries. The fix I want is to run the login workflow whenever checkHospital is set, and to keep the old rule for other calls, where a sign-in is a SignIn that carries a password. I will also update the summary comment to say this.

I choose not to refuse a null password outright. That would be a new rule about tablets. Letting Login judge the user keeps the one existing path, which already turns any non-Success result into an error. Still, I need to check how Login handles a null password for a user who does exist. The test's SignIn(..., withKey: false) still has to answer 200, so I should also confirm what password that helper sends. The test should pin down that an unknown user with a null password gets 401.